The entries report (invEntradas) leaves out inventory entries whose document number is above 999. Nothing warns about it, so totals and listings look complete when they are not. Every entry in the chosen date range should appear whatever its document number, because only the dates are meant to narrow this report.

Right now the sp_invEntradas_Inf command gets fixed bounds for every parameter except the dates. @numdoci is 0 and @numdocf is 999. The comment above them says these upper values are meant as open ceilings, but 999 is not one for document numbers. Any entry numbered 1000 or higher falls outside the range, and the procedure drops it without a trace. The other ceilings (999 for business units, 99999999, "Z") may be fine for their keys. Document numbers clearly grow past three digits, though, so @numdocf has to go.

I'll set @numdocf to int.MaxValue rather than a bigger literal like 99999999. That way the bound covers any number the column can probably hold, not just a larger guess. The comment listing the ceiling values needs int.MaxValue added. The test should insert a type-4 entry numbered 1903, dated inside a July 2031 range, load invEntradas with FecIni/FecFin set to that month, and assert that the entry's tag appears. It's still worth checking that the procedure's parameter type accepts int.MaxValue.